The order-editor barcode-scanned and card-slided handlers are dispatched under the OrderEdit extension point. That is out of line with the naming now used for the extension points. These calls should use the order editor extension point so the code stays consistent and still builds.

Right now, when a barcode is scanned or a card is swiped in the order editor, the handlers go through CallHandlersUntilHandled. Each call passes the order id, ExtensionPoints.OrderEdit, the lock token and the progress-bar callback. The extension point member is being renamed to ExtensionPoints.OrderEditor, probably in the same wave of naming cleanups that also turns OrderStatus.Closed and Deleted into CLOSED and DELETED in the editor helpers. So these two call sites have to follow the rename. Nothing about the dispatch itself changes: same subscriptions, same event names, same handler invocation.

I am only swapping the member name, not adding an alias. Keeping the old name around would leave two spellings for one extension point. Other references to ExtensionPoints.OrderEdit elsewhere in the project still need a look so the build doesn't break. A test should check that both events still resolve to the order-editor extension point and still stop at the first handler that handles them.